The Synomex export only behaves correctly when Windows uses a German short date format. On other cultures the "no year chosen" marker is missed, building the monthly date condition can fail or mix up day and month, and empty reminder or settlement dates (30.12.1899) come out as real dates. Separately, the debtor and creditor account range filter picks the wrong accounts when the typed "from" or "to" number does not exist. A missing "from" should snap to the next existing account above it. A missing "to" should snap to the next existing account below it. The export must work regardless of regional settings.

The export decides several things by turning dates into strings and comparing them with German literals. It compares `faktoren.JahrVon.ToShortDateString()` with "01.01.1900" to detect that no year was chosen, and the comment already admits this only works while the pattern is dd.MM.yyyy. The reminder dates `op[0]` to `op[2]` and `op.m_Auszifferungsdatum` are compared with "30.12.1899", the OLE zero date. On an English or ISO system none of these strings match. The fiscal-year fallback is then skipped, and empty reminder and settlement fields are written as 1899 dates. The month-range builder is worse: it builds "01.M.yyyy" and hands it to `Convert.ToDateTime`, which parses with the current culture. On a month-first culture day and month swap, and the call can even throw.

The fix for all of these is to stop going through text. I compare `.Date` against `new DateTime(1900, 1, 1)` or `new DateTime(1899, 12, 30)`. In the month builder I construct `new DateTime(year, month, 1)` directly. That keeps the existing semantics: the time part is ignored as before, and the loop still steps by whole months from the first of the month. I leave the written values themselves on `ToShortDateString()`, so the output format of non-empty dates is unchanged. Only the emptiness test becomes culture-independent. Pinning the thread culture to German would also hide the problem, but it would change formatting elsewhere and only treats the symptom.

The account range logic has two real bugs. For the lower bound, when `von` is not an existing debtor number, the code probes `vonCounter` upward while `fibu.m_KontoNr >= vonCounter`. By its own comment, `fibu` is the first account here. So any `von` above the first account's number never probes at all, and the start stays unresolved. The sensible bound is the last account, `debitorenKonto.GetLast`. Probing stops there, which means it finds the next existing account at or above `von` if there is one.

For the upper bound the direction is simply wrong. A missing `bis` is probed upward with `bisCounter++` while it stays below the last account. That can land on an account greater than `bis` and widen the range beyond what the user asked for. It should walk downward with a pre-decrement, so the first probe is `bis - 1`. It should also stop at the first account's number, via `GetFirst`, so the loop cannot run away below the smallest account. The existing guard `tofibu.m_KontoNr > bisCounter` stays, so a `bis` at or above the last account still leaves the end on the last account. The creditor branch has the same two loops on `kreditorenKonto` and gets the identical treatment. I also update the comments so they describe the new bounds.

One edge case is worth noting. The probes do one dictionary lookup per number, so large gaps between account numbers mean many iterations. Bounding both loops by real first and last account numbers at least keeps them finite and within the data. I should also check what the code after each loop does when `nextfibu` stays null, because the behaviour there is not changed by this work.

Tests should run the export logic under a non-German culture such as en-US. They should check three things: JahrVon of 1900-01-01 selects the full last fiscal year, the month-range condition covers the right months, and 30.12.1899 reminder and settlement dates give empty fields. For ranges, given accounts 100, 200 and 300, a `von` of 150 should start at 200, a `bis` of 250 should end at 200 rather than 300, and a `bis` of 400 should end at 300. The same checks apply for creditors.